Several tests force a level into a particular sector by writing its private "sector" field through a long inline reflection call tied to LevelTemplate. The harness can already read private fields by name, but it cannot write them. Tests should be able to set such fields just as simply. This cuts the duplication and keeps the tests from breaking if the field moves within the class hierarchy.

Right now each test that needs a starting sector calls typeof(LevelTemplate).GetField("sector", Instance | NonPublic).SetValue(level, 7), or passes a sector variable the same way. Meanwhile GameHarness.Field<T> reads fields by walking from owner.GetType() up through BaseType, matching public and non-public instance fields, and throwing ArgumentException with the name if nothing is found. The inline write skips that walk and is pinned to LevelTemplate. If it finds nothing, it fails with a NullReferenceException rather than a clear message.

I'll split the lookup out of Field<T> into a private helper that returns the FieldInfo. Field<T> will use it to read and a new SetField to write, so reads and writes resolve fields the same way and fail the same way. I'm not adding a generic overload for SetField; a plain object value is enough here, since the int is boxed and SetValue checks the type. I'll also switch the other test file's inline call. The existing tests already cover the behaviour, so if they still pass after the change, that is the check.